In the basketball report, the per-period scores for the home and visiting teams come out wrong, usually as zero. The basketball screen saves baskets without a team on the action, and the period tally looks only at the team stored on the action, so those points are never counted. Each period's points should go to the side whose athlete scored. An own goal should count for the other side, and shoot-out kicks should stay out of the period scores. The printed score sheet must match the game actually played.

Right now, ptEC and ptEV are computed for each distinct NUMETAPA by joining the game's actions with the line-up and the fundamentals. They add up QTDPONTO where b.b.AJ.CODTIME equals objJogo.CODEQUIPEA or CODEQUIPEB. The line-up is joined, but its team is never used. A basket saved with CODTIME = 0 matches neither side, so both columns stay empty. The per-period values feed the totals, and only periods below 5 go into those, so the totals are wrong as well.

The athlete is the reliable key. The join already brings in EJ, probably matched on the athlete, so I take the team from b.b.EJ.CODTIME and not from the action. I could instead reuse the new TimeDaAcao helper, which falls back from CODTIME to line-up to staff. But here only athletes score and the line-up row is already in hand. The scoring athlete's team is not the right owner when the action is an own goal. Fundamento 53 is the own goal, and its points belong to the opponent. So the condition becomes "athlete is on this side" XOR "fundamento is 53", written as a <> between the two Boolean comparisons. Shoot-out kicks are filtered with Not EhDisputa(b.b.AJ), so penalties don't show up as period points. I still need to confirm what EhDisputa checks.

Edge cases: actions by staff have no line-up row and drop out of the inner join. That is fine for points. I should check whether the EJ join is limited to the current game. An athlete in several games could otherwise be matched to the wrong line-up row or be counted more than once. The split between numbered columns and extra-time columns, and the rule that only periods below 5 feed the totals, stay as they are.

Alongside this, the foul and running-score sections in the same report move from AJ.CODTIME to the athlete's or action's team. The test fixture CriaJogoBasquete now saves baskets and fouls with team 0, as the screen does. A test should pin down the period scores: Alfa 2 in period 1 and 3 in period 2, Beta 3 in period 2, for totals of 5 to 3. It should also cover an own goal crediting the other side and a shoot-out kick being left out.